On the measurement panel, the cos φ field does not update when the apparent power (PZ) or active power (PC) values are shown or edited. It should always reflect PC divided by PZ, so the power factor matches the stored readings without anyone retyping them.

In the designer setup, merPZTextBox and merPCTextBox are configured with name, size and tab index only, and neither has a TextChanged handler. Nothing therefore recalculates merCosFiTextBox when either power value changes, whether the user types it or data binding fills it on load. A handler named merPCTextBox_TextChanged probably already exists in the form code, or I still need to check and write it so that it computes PC/PZ into the cos φ box. I'm wiring both boxes to that one handler rather than adding two, since the formula depends on both inputs. The handler must cope with empty text, unparsable input and a PZ of zero without throwing.

For the test, the fixture measurement gets PZ 1900 and PC 1800. The test asserts that after the form opens, merCosFiTextBox shows (1800f / 1900f).ToString(). That confirms the handlers fire on binding and that the result is formatted the way the handler produces it.